Throughout the app's fragments, dialogs and adapters, code writes `((Activity)Activity)` or `((Activity)RegisterActivity.CurrentActivity)` before calling things like FindViewById, LayoutInflater, Window or StartActivityForResult. In the checkout screen's OnStart and the delivery-instructions dialog these casts look redundant and add noise. We want them gone wherever the expression already has an Activity type, so the code reads more cleanly. Nothing about how any screen behaves should change.

Today the checkout fragment casts its `Activity` property to `Activity` in three places. It does this to set the toolbar title in OnStart, to pass the activity to the ModifyInstructionsOverlay constructor, and to get the LayoutInflater that inflates the delivery-instruction view. The same OnStart already calls `Activity.SupportFragmentManager` with no cast. That tells me the property is already typed as a FragmentActivity, which derives from Android's Activity. So each cast is an upcast that does nothing at runtime and only clutters the call. I'll drop the casts and leave the member accesses as they are. That is simpler than bringing in a local variable or a helper property, which would only move the noise somewhere else. The same pattern shows up in the other fragments and dialogs, where tablet display metrics are read through `Window`, and in the calls on `RegisterActivity.CurrentActivity`. I'll clean those up the same way, but only after I confirm that `CurrentActivity` is declared as an Activity subtype.

Behaviour should be identical. If `Activity` is null, a cast of null still gives null, so the same NullReferenceException would occur with or without it. The one place the static type could matter is overload resolution. If ModifyInstructionsOverlay has several constructors, passing a FragmentActivity instead of an Activity could pick a different one. I still need to check that constructor, though it probably has only one. There is no new logic to test. A clean build, plus a quick check that the checkout title, overlay and instruction dialog still appear, is enough.